The speech-to-text task still builds its settings with the old QuaberiaObjectType member names (Text, File). The enum now uses StaticValue and FileValue. This file has to follow that renaming so the project keeps compiling and behaves as it does today.

The constructor sets Language, Model and Prompt up as Text objects. Their defaults are "en", "whisper-1" and empty. Later, the record's File is wrapped in a File object so that QuaberiaObjectHelper.GetObjectValue can resolve the path. The enum members are being renamed across the codebase. Other tasks and files are moving from Text to StaticValue, File to FileValue and List to ListValue. Here Text becomes StaticValue and File becomes FileValue. The values and the GetObjectValue flags (false, true, false) stay the same.

This is a one-for-one rename, so the task's behaviour should not change. I am not adding aliases or compatibility shims. The other files move straight to the new names, and mixing old and new names would only add confusion. One thing still needs a check: saved task settings that store the type by name may not load after the rename. A test should confirm that the defaults still come out as "en" and "whisper-1". It should also confirm that the record's File is still resolved to the full path before the file check.